When a player logs in online after the splash has already checked the ad config, a new day's ad config is not fetched from the server. A player who signs in then keeps stale ad settings until later. Logging in online should trigger the daily ad config check, so the server's config loads and the day is saved.

Today `OnBackendLogin` records the player mode and sets `MenuSystem.isOnlinePlayer` to true. It then creates the `ServerIAPHandler` if none exists and the Android update flag isn't set, and moves on to the next scene. Nothing in it looks at the ad config. If the daily check ran earlier in the splash, while the player was still offline, it probably loaded local data and never revisited the server. The simplest fix is to call `checkToDownloadAdConfig()` right after the online flag is set, so it sees an online player. That reuses the existing day check rather than duplicating the download logic in the login path. I still need to confirm that calling it twice in one session, once at boot and once at login, doesn't double-load or clash with the save of `currentDay`.

The splash test for the next day has to change. It should start with `isOnlinePlayer` false, boot Splash, wait, click GuestButton to log in, and wait again. It should then assert that `reachedCounter` contains "10 11 12 18 " and that `currentDay` is saved as today. That proves the login itself triggers the download. A test that simply presets the online flag would not show this.